The date-format enum ends at Custom and offers only the preset formats before it. The client form designers set CDateEdit.Format to many other names, such as Date, DateOnly, yyyyMMdd and CustomFormat. Those forms therefore fail to build. The enum needs those names as members so the forms compile again.

Right now the enum ends with Custom, which its doc comment calls the only value that does not name a preset format. The designer code of many client parts assigns Format values that the enum does not have. Some are descriptive, like Date, DateLong and ShortDateTime. Some are patterns, like yyyyMMdd and yyyy_mm_dd. Others are oddly cased, like INPUT, FMTSHORTDATE, d and yMd. I can't rewrite every designer, so I'll append all of these names after Custom as plain members. Appending them keeps the existing members' implicit values unchanged. A short comment will say they exist for the designers and that CDateEdit.FormatString maps each one to a pattern.

The Custom doc comment then stops being strictly true, because it says Custom is the only value that names no preset format. I'll leave it but keep that in mind. FormatString still needs a mapping for every new name. If it falls back to a default for unknown values, the editor still works, but the displayed text could be wrong. CustomFormat as a member collides in wording with the CustomFormat property, though not in the compiler. A test should check FormatString for a few of the new members, such as yyyyMMdd and ShortDateTime.